In BossHpSliderElement, two overrides use the meaningless parameter name `a`: OnMaxHpChanged's first float and RemoveHpBar's AttackEvent. Readers cannot tell what these arguments are without opening the base class. Give them descriptive names so the boss HP bar code reads clearly, with no change in behavior.

OnMaxHpChanged takes two floats, `a` and `value`. Since the method reacts to a max-HP change, `a` is most likely the previous maximum, so `oldValue` pairs naturally with `value`. RemoveHpBar's AttackEvent parameter is also called `a`. Within the visible body it is used only when passed to base.RemoveHpBar; the elided middle of the method should be checked for any other use of `a`. The name `attackEvent` follows its type and is the plain choice. I keep the types, the override signatures, and the order of calls (base removal, then notifying BossHpSlider, then releasing to the pool) exactly as they are.

Renaming a C# parameter can break callers that pass arguments by name. So before renaming, I should check whether anything calls these methods with `a:`. This is a pure rename, so no new test is needed. Compiling and seeing existing boss HP bar behavior unchanged is enough.